When a schedule group refreshes its appointments, the result is unreliable. The group keeps its old size instead of growing or shrinking to fit its contents. Appointment items can end up in the wrong place, or in no panel at all. Layout can also run twice for one refresh. After every refresh, each visible appointment should appear in the view's appointment area and the group should size itself to what it holds. A layout or style change on the group should cause a repaint.

Today the group's refresh deletes the old appointment elements, fetches the group's appointments from m_SchedulePanel and calls CreateAppointmentItem for each one. It clamps the start to FirstDate when an appointment begins earlier. The return value is thrown away, so attaching the element to a panel is left to whatever each CreateAppointmentItem override happens to do. After EndUpdate it always calls LayoutAppointments. The group never asks to be sized to its content, and it has no hook for being told that its layout changed.

I want to separate creating an element from placing it. The refresh will take the returned element, skip it when it is null, and hand it to AddAppointmentElement. A derived view can then choose the target; the day-style view, for example, sends it to m_AppointmentsPanel. I also set SizeToContent in the constructor so the group follows its children. I add an internal virtual OnLayoutChanged that by default just marks the group dirty, which leaves room for overrides to do more. I still need to check that every CreateAppointmentItem override has stopped attaching the element itself, otherwise it would be added twice.

To avoid a redundant layout, I mark a layout as pending before BeginUpdate and only run LayoutAppointments afterwards if it is still pending. The idea is that a layout which already happened during EndUpdate clears the mark, though that clearing path still needs a look. A test should check that an appointment starting before the first date is placed at FirstDate. It should also check that a null element is skipped, that the number of elements in the panel matches the number of appointments, and that layout runs once per refresh.